In the loop calculator, a device type with no product in the catalogue breaks loading. This affects both a device listed on a zone and one added as an estimate. Such a device should load with no currents, be counted in the loop statistics, and show the same "no product" placeholder in its description that its grid cell already shows.

Two loaders build a calcDevice and set ProductDesc from the chosen product's ID and Name. One loads listed zoned devices through currentProd. The other, which runs in the estimated calculation mode, loads estimated devices through prod. When the type has no products, that product reference is probably null, so the concatenation dereferences null and the loop fails to load. I could skip such devices, but the grid already shows a placeholder for them and they still belong in the count. So I fall back to XMLProduct.NoProduct only for the description. That matches the grid, and UpdateData and the current figures stay as they are. I apply the same fallback at both sites.

In the test, I insert a zoned device of type 16 at address 9 in zone 2, plus an estimate row of that type on loop 2. I reopen the calculator in the default mode and expect the second loop's DeviceCount to be 5. Then I set CalculationMode = 1, reopen, and expect 1. This covers both loaders.